The Char2Boss AI plays its fish generators (Whale and MolaMola) too timidly. While the fish count is still low, it holds them back to keep candy for Shark or FishingRod, even though those cards are not yet worth playing. Its affordability check also counts generators it never plays, such as Worm and WaterLily. The boss should build fish steadily and only save candy for finishers once that pays off.

Whale and MolaMola go through TryGetFishGeneration, which gets the full cardsArray. Per the comment, it holds a generator back when playing it would leave a finisher unaffordable. In hand, Shark and FishingRod probably count as those finishers at any fishCounter, so early on the agent keeps saving candy for a payoff that is not worth it yet and stops generating. I do not want to change TryGetFishGeneration's rules, since they are right once fish are plentiful. Instead I will filter what it sees. When fishCounter is above 50 it gets cardsArray unchanged. At 50 or below it gets a copy with Shark and FishingRod cards removed, so they cannot block generation. The boundary is strict: at exactly 50 they are still left out.

CanPayForFishGeneration counts Worm (when bugs >= 4) and WaterLily as generators. This agent never plays them, so a cheap Worm or WaterLily could make it think fish generation is affordable when no Whale or MolaMola is. I will narrow the check to Whale and MolaMola, still compared with `CardCost.Cost <= candyCount`. How TryGetFishGeneration and the finisher paths call this helper still needs a check, to confirm nothing relied on Worm being counted.

Tests should cover a hand with a Whale and a Shark at fishCounter 50 and at 51, and a hand where only a Worm is affordable.